The connection string parser's GetValue matches keys by case-sensitive prefix, so asking for "Data" can hit "Data Source=..." or throw on an ambiguous match. A leading space, or different case, makes a real key go unfound. Values that contain '=' are cut short. Keys should match whole, ignoring case and surrounding spaces, and values should come back intact.

Today GetValue splits the connection string on ';' and keeps the parts where StartsWith(key) is true. That is a case-sensitive prefix test. It treats "Data" as a match for "Data Source=...", so when both entries exist, SingleOrDefault throws. It misses " Password=..." because of the leading space, and it misses "password" written in a different case. The value is then taken as element [1] of Split('='), so anything after a second '=' is dropped. That breaks values such as base64 passwords.

I will compare the text before the first '=' after Trim(), using Equals with StringComparison.OrdinalIgnoreCase. That is the same rule the data provider's ExtractValueForKey now uses, so the two parsers agree. Lower-casing both sides and keeping the prefix test would not fix the "Data" vs "Data Source" clash. I will reuse the filtered query for the lookup, and split it with a count of 2 so the value keeps any further '='.

A key given twice still throws from SingleOrDefault. A missing key still raises the ArgumentException. Tests should cover these cases:
- "Data" alongside "Data Source" returns the right value.
- A key with spaces around it and in a different case is found.
- A value containing '=' comes back whole.
- A duplicate key throws.